The popup component leaks state between instances and has flaky footer visibility. Setting the button visibility, the share icon, or the badge flag on one popup changes what the next popup shows. A badge popup, for example, keeps later popups in badge mode until something resets it. Separately, giving the footer label text or the footer image source a value makes it appear only every other time, because a second assignment hides it again. Each popup should keep its own settings, and any non-null footer text or image should always be visible.

The popup class keeps buttonVisibility, shareIconVisible and _IsBadgePopup as static fields, so every popup reads and writes one shared value. Only the instance doing the setting raises PropertyChanged, so other live popups can hold stale bindings while the backing value has already changed under them. Worse, a popup created later starts with whatever the last popup left behind rather than false. The fix is to make these three ordinary instance fields with the same false defaults. Their comments describe the static sharing, so I update them to say the values are per instance. isAnimating and the other fields next to them are already instance fields and stay as they are.

The footer callbacks, PopUpFooterLabelTextChanged and PopUpFooterImageSrcChanged, negate IsVisible on each non-null assignment. Because of that, the result depends on how many times the value was set. If a new value replaces an old one, the label or image disappears. I could track a counter or compare oldValue with newValue, but the intent is clearly "show when there is content". So I set IsVisible to true when newValue is not null. The null branch still leaves visibility alone. Hiding on null would be reasonable, but existing callers may rely on null being a no-op, so I leave that behaviour unchanged. The doc comments on both callbacks need rewording to match.

Edge cases: a popup that sets IsBadgePopup true and then shows another popup should now see false on the new one. A popup whose footer text is set twice should remain visible. Callers that depended on the static carry-over probably exist. Places that set IsBadgePopup once and expect later popups to inherit it still need a look across the project, and they may have to set it explicitly on each instance.

Tests should create two popup instances, set ButtonVisibility, ShareIconVisible and IsBadgePopup on one, and assert the other still reads false. They should also assign footer label text and footer image source two or three times with non-null values and assert IsVisible stays true each time, and check that assigning null does not change visibility.